Infinite ammo is marked by a bare -1 literal that appears in every weapon constructor and in the HUD ammo display. The meaning is implicit, and the places can drift out of sync. The sentinel should have one named definition that every weapon and the HUD refer to. Behaviour must stay the same, including the HUD still showing 999.

Right now each weapon passes -1 to the Weapon base as its ammo count when ammo is unlimited. That covers the finiteAmmo ? FINITE_AMMO : -1 pattern in Uzi, Falcon, DinoEggs and the others, and the plain -1 in Pistol, InvisiblePistol and HeldFlower. The HUD code here checks powerupAmount == -1 and draws 999 in its place, padded to three digits. Because this comparison repeats a magic number defined nowhere, a change to the sentinel in one spot would quietly break the display. I'll put an INFINITE_AMMO constant on Weapon, use it in every constructor, and compare against Weapon.INFINITE_AMMO here. The comment then describes infinite ammo itself instead of the raw value.

A constant is the lighter choice compared with a bool or a nullable count. It keeps the int field and the three-digit formatting exactly as they are. INFINITE_AMMO should probably keep the value -1, because any code that decrements or compares ammo may still depend on it, and I need to look for remaining -1 checks in Weapon and in other files. Comments that still say "-1", such as those on MagicWand and InvisiblePistol, should be updated too. A test should confirm that an infinite-ammo weapon still renders "999" and a finite one still zero-pads, so 7 becomes "007".